Processes we can't read a path for, usually ones owned by another account such as services, show up under the "Windows" category even when they aren't part of Windows. They should be listed as background processes instead, while still being flagged "Cuidado" rather than "Seguro", since we can't vouch for them.

Today the category is decided in one chain. A known or Windows-folder process becomes "Windows", one with a window becomes "App", and any remaining one with an empty `g.Caminho` also falls into "Windows". Only the rest become "Segundo plano". Safety is then derived from the category: "Cuidado" for "Windows", "Seguro" otherwise, unless `c.Essencial` applies. The empty-path shortcut was really a safety concern, not a category one, and it mislabels third-party services as Windows.

I'll drop the empty-path case from the category, so those processes become "Segundo plano". Safety will then be computed directly from `doWindows || g.Caminho == ""`, so they still get "Cuidado" and the Windows ones keep it too. The description switch keyed on `g.Categoria` now gives these processes the background text. Code that treats `Categoria == "Windows"` as protected, such as `Protegido` in the background analysis, will stop covering them. That needs a look. A test should pin down that a process with no path and no window comes out as "Segundo plano" with "Cuidado".